The tree view has several behaviour bugs that show up once trees are more than two levels deep or scrolled. Up/Down arrows skip or stop at rows in nested branches. Upward search misses deep nodes. Column borders start a resize even when ColumnsResize is off. Expand glyphs stay put when the view scrolls sideways. Scrolling a node into view fails for a node that was never laid out, and misjudges the bottom edge when the view is already scrolled. Removing every node leaves stale rows instead of the empty-list text. Turning tooltips on twice leaks a ToolTip. Each of these should behave correctly.

Most of these come from walks that handle only one level. GetNextNode goes to the first child if the node is expanded. Otherwise it goes to the next sibling, otherwise to the parent's next sibling, and it climbs no higher than that. So the last row of a branch nested two deep returns null and Down stops. GetPrevNode has the mirror fault. When it steps into an expanded previous sibling it takes only that sibling's last child, not the deepest visible row. SearchUp has the same fault in a different form: it goes to the previous sibling's last node with a single `if`. I'll turn each of these into a loop. GetNextNode climbs through parents until some ancestor has a NextNode, and returns null only at the root. GetPrevNode descends through last children while the node is expanded and has children. SearchUp descends while there are children at all, collapsed or not, because a search has to reach hidden nodes. I considered sharing one helper between them, but the collapse rule differs, so the loops stay separate.

GetResizingColumnIndex returns a border index whenever headers are Clickable, and it ignores columnsResize. So a press on a border always begins a resize. I'll return -1 when columnsResize is false. The press then falls through to an ordinary header click on the column to the right of the border.

The expand/collapse glyph is drawn at `node.Level * indent` plus centring, with no horizontal scroll offset. When the view is scrolled sideways the glyph stays where it is while the text moves. Adding AutoScrollPosition.X keeps the glyph with its row, the same way a row's vertical position follows the scroll.

The method that brings a node into view calls RearrangeContent only when `up` is set, which is probably when an ancestor had to be expanded. A node added inside BeginUpdate/EndUpdate that has never been laid out has a null PositionCacheTag, so the cast yields null and using the cache then fails. I'll also lay the node out when the tag is null, and Invalidate after any rearrange so the new layout is painted. The bottom-edge check compares `pos + cache.Height` against ClientRectangle.Height alone. Once the view is scrolled, a row that is already fully visible can look as if it is below the bottom and gets scrolled again. The right limit is the current scroll offset, -AutoScrollPosition.Y, plus the client height. The new scroll value computed after that check stays as it is.

RearrangeContent returns early when there are no root nodes. That keeps the old position cache, and OnPaint shows the empty-list text only when positionCache.Count is zero. So clearing the tree leaves stale rows. I'll drop the early return. I still need to check that the rest of RearrangeContent copes with an empty list and really leaves the cache empty. ShowToolTip = true creates a new ToolTip every time and drops the old one without disposing it. I'll create one only if none exists, and keep setting InitialDelay either way.

Related fixes belong in the node code too. Clearing a collection should detach each node the way RemoveItem does. The checkbox width should count in the text position. Icon room should be reserved only when there is an icon. Check state should propagate to every ancestor, not just the parent. Tests should cover several things. Down and Up should walk through a node nested under a child in both directions. A border press without ColumnsResize should count as a click and leave the width alone, while the same press with ColumnsResize on should resize. SearchUp from a later branch should find a deep node inside a collapsed branch.